Doc comments in AlphaCapabilityRules point readers to sections of a "transfer-alpha" manual (§3.3, §5.2, §27.3). Those references tie the code to an external document and go stale when that document is renumbered or retired. The comments should stand on their own.

AlphaCapabilityRules has a class summary that says it is the sole code basis for capability semantics. That summary adds a parenthetical citing transfer-alpha manual sections §3.3, §5.2 and §27.3. The summary on NonInferenceNotes also carries a "§3.3" reference. These pointers only help someone holding that manual with matching numbering. Otherwise they read as noise or as misleading authority. I'll drop the parentheticals and keep the descriptive wording intact. The rule itself is that any attempt to infer a higher-level boolean from true must fail, and that sentence stays.

I could rewrite the references to point at something in the repository, but I don't know a stable target. Plain removal keeps the comments accurate. This is comment-only, so behaviour, the NonInferenceNotes contents and signatures don't change, and no test needs to pin anything. Other files probably carry similar manual citations, and those still need a look so they get the same treatment consistently.